When I open any area from its tile on the main menu, the first card shows a black screen instead of its full-screen backdrop. The backdrop should be visible on that first card, and a test should check this for every area so it cannot come back unnoticed.

When `MainMenuScreen.ItemNumber` is 0, the card draws its backdrop `PColorB01` with a `Color.Black` tint. Because the tint multiplies every texel, the whole backdrop comes out black. The overlay `T1PColor01` is drawn with `Color.White` and still shows. So the fix is to tint the backdrop with `Color.White` too. Simply not drawing it would leave the screen empty, and a different colour would shift its look. The cards for the other item numbers probably use the same pattern, and I still need to check their tints.

In `CardTests`, `EachAreaTileOpensItsAreaAtTheFirstCard` already loops over every area and asserts that the area opened at item 0. I'll add a small helper that reads one pixel at (10, 10) from the back buffer with `GetBackBufferData`. Only the backdrop lies at that point. Before reading, the test has to wait until `Top.ScreenState` is `Active`, because a transition could still be fading the frame. Then it asserts that the red channel is not 0. Black fails that check, while the backdrop probably has some red in it.